When the main window checks for a newer app version, it always queries one fixed address that is written into the code. Tests and alternative deployments cannot send that check anywhere else. The version-check address should be configurable in the application settings.

Right now GetAvailableAppVersion builds its request from a string literal, so every run of the main window reaches out to that one endpoint. The new window tests start the program through Program as a user would, and each start triggers this check. To keep the check off the network, the tests need to point it at a local port that nothing listens on. The cleanest way is to read the path from Properties.Main.Default.AppVersionUrl. The tests can then set it through the settings indexer before the form starts. I prefer this to a constructor parameter or a static field, because the form is created by Program and the other windows already take their configuration from Properties.Main.Default.

The setting has to be added to the Main settings file and its designer, and its default value should be the current address so shipped behaviour does not change. That needs checking in the settings files. If the URL cannot be reached, the existing try block should leave availableVersion at 1. A test should confirm the form starts and runs normally when the URL points at a closed port.

I am also trimming the using directives. The RENLABEX and ManageBluetooth imports give way to DTM.CloudFlex.Models.Receivers and Receivers.Controllers, which probably follows a rename of the models namespace. I still need to check that nothing in this file depends on the dropped namespaces.